When trace output is turned off in the startup settings, a capture run behaves as if writing the trace log had failed, so the capture does not go on. Turning tracing off should only skip writing the trace and let the capture continue normally.

WriteStrTraceLog writes only when the Startup table's TRACE_OUTPUT value equals "true" without regard to case. When tracing is off it falls through to the end of the function and returns the default False. That is the same value the Catch branch returns for a failed write. The caller probably treats False as a failure and stops the capture, so turning tracing off also breaks capturing. I still need to look at each call site to confirm this. The fix is to end the function with an explicit Return True. A failed write still returns False, and a successful traced write keeps whatever it returns now. I also need to update the comment, which currently says the off case matches a failed write. A test should set TRACE_OUTPUT to "false", or to any value other than "true", and check that the function returns True, that nothing is written, and that the capture continues.

While I am in this file, I will write the StringBuilder in the summary-building code as System.Text.StringBuilder. The short form Text.StringBuilder can probably be read as something else inside a class that has a member named Text, or under a different compiler. The full name is unambiguous and does not change behaviour.